Several list queries call `BaseGetData.GetList` with their out variables labelled the wrong way round. The variable named `total` receives the page count, and `totalPage` receives the record count. Anyone who later reads these values for paging would get the wrong number. The names at each call should match what `GetList` actually returns.

In the audit-contract list query, I declare `int total; int totalPage;` and pass `out total, out totalPage` to `GetList`. The first out slot is the page count and the second is the record count. That is the order the other call sites are being aligned to, with `pageCount` before `recordCount`. So the names are swapped. Today nothing breaks here, because the result comes only from `ds` through `JSONHelper.ToEasyUiGrid`. But the mislabel invites a wrong read the moment someone uses them. The fix is to swap which name goes in which slot: `out totalPage, out total`. I reorder the declaration to match.

I rename rather than reorder the arguments, because only the labels are wrong, not the values. The same swap has to go into the cost-standard, fees-type and quality-check queries that use the same pattern. Any remaining `GetList` callers still need a check. Runtime output should be identical, so a test only needs to confirm the grid JSON is unchanged.